The video recorder keeps its own frame counter next to the per-frame chunk offset and size lists that it writes into the index. These are two records of one number, so they can drift apart and leave an index header that does not match its entries. The index length and the first-frame check should come only from the frames actually recorded.

Right now `frameCount` is a field that is bumped at the end of `AddFrame`. It is checked at the top of `AddFrame` to spot the first frame, where width and height are taken from the bitmap. `Stop` uses it to write the `idx1` length as `frameCount * 16`, and the public `FrameCount` property exposes it. `chunkOffsets` and `chunkSizes` probably get one entry per frame inside `AddFrame`, so the list count already holds this number. The separate counter adds nothing, and it is one more thing that can disagree with the entries `Stop` writes. I will drop the field and the property and read `chunkOffsets.Count` in both places, with a local in `Stop` so the rest of that method reads the same.

The first-frame test has to run before the offset is appended. It sits at the top of `AddFrame`, but I still need to check the order. I also need to look for callers of `FrameCount` elsewhere in the project before I remove it. With zero frames, `Stop` still writes a length of 0, just as before. A test should record several frames and check that the `idx1` length is the frame count times 16, that it matches the number of entries, and that the dimensions come from the first frame.